The developer menu's Hermes entry does not open a working scene today, because no "BattleGermes" scene is registered. Choosing it should open the game exactly as Play does. The game should start with Hermes enabled, still hidden, and his battle idle, so developers can test Hermes directly from the chooser.

The Hermes registrations today cover only the pieces, such as the DevilSheepBoom effect and the bmpText reward label. There is no scene named "BattleGermes". The chooser's Hermes button probably loads that name, so it leads nowhere. I could build a dedicated scene that assembles Hermes and a battle controller by hand. That would drift from how the real game sets things up. The better route is to have the scene do what Play does: set MainMenuStats.SceneToLoad to LoadingScene.Game and add a Loader.LoadManager node. The loader then opens the game scene, its pool holds Hermes, and the battle comes about by the game's own rules.

A test should boot the menu and load the dev menu. It clicks the centre entry and waits until MainThread reports IsLevelPlaying. It then checks four things: the loaded level is LoadManager.GAME_SCENE, Cmp_BattleGermesGame is in state NONE, GermesController is enabled, and Cmp_GermesControl.State is Hidden. I should still check that the centre click actually hits the Hermes entry.